This file's error handling still uses the old names for server error codes. The error enumeration has been reworked so the client's codes line up with what the server now reports. The code needs to build against the new names and behave as before. A missing policy group or user should still show the same read-denied or not-admin dialog. The lookup that reuses a policy group for a workgroup should also still find the group whose URI matches the workgroup's once the prefix is swapped.

Today the top switch on `API.Exception.GetAPIError()` sends `PolicyGroupDoesNotExist` to `GenericError.ReadDenied` and `UserDoesNotExist` to `GenericError.AccessDeniedNotAdmin`. Three later checks compare against `UserDoesNotExist`, show `ReadDenied` and return false. The sibling files are moving to server-style names: `RESOURCE_NOT_FOUND` becomes `NOT_FOUND_ID`, and `DbItemIsLocked` becomes `ACCESS_LOCKED`. So in this file I map `PolicyGroupDoesNotExist` to `GROUP_NOT_FOUND` and `UserDoesNotExist` to `NOT_FOUND_ID`. Every dialog choice stays exactly as it is; only the case labels and comparisons change.

There is one subtlety. `NOT_FOUND_ID` is now the shared code that the other files also use for a generic missing resource. So the `AccessDeniedNotAdmin` branch and the three `ReadDenied` checks probably fire for any not-found-by-id response, not only a missing user. That looks acceptable for these call sites, but I still need to check what the server actually returns there.

The policy-group reuse lookup builds its candidate with `workgroup.Uri.ReplacePrefix("policygroup")` and then searches with `FindByMethod.UriNoPrefix`. The prefix has already been rewritten, so a plain `FindByMethod.Uri` match should be equivalent. This assumes existing policy groups really carry the `policygroup` prefix, and that `Uri` matching treats case the same way the no-prefix variant did. I still have to confirm both. The later check that no other workgroup already maps the group is unchanged.

Tests should pin down the dialog picked for each renamed code. They should also confirm that the reuse lookup still finds a matching, unmapped policy group.